The localization library and its tests have picked up small readability problems. In the test class, a one-letter helper named T does the translation lookups. It reads like a generic type parameter and hides what each assertion checks. In the library there are a few more: a culture variable that is assigned but never used, temporaries that exist only to be returned, a bare 1033 used as the default source LCID, and a list of phrases named as if it were a dictionary. I want these cleaned up so the code says what it does. Behaviour and test results must stay exactly the same.

The test class defines a private static helper, T(short lcid, string key). It builds a LocalizedString for the given LCID and key, and an implicit conversion turns that into a string. Many assertions in the class go through it: the hook registration test, the "Save" and "Missing" lookups, the multi-column "Multi" file with the de-CH fallback to the first German column, the ru-RU fallback cases, and the AddOrChangeTranslations overrides. The helper works. The problem is its name. In C#, a lone T almost always means a generic type parameter, so a line like Assert.Equal("Speichern", T(1031, "Save")) makes a reader stop and work out what T is.

I'm renaming it Translate and updating every call site. I considered a shorter name such as Tr, or removing the helper and writing new LocalizedString(...) inline with an explicit cast. Inlining would make every assertion noisier and push the implicit conversion into each line. Translate says what happens at each call site, and the lines stay short enough that the expected string and the arguments can still be read together. The helper stays private to the test class, so no other code depends on its name.

The library has the same kind of noise. The fallback-LCID check does new CultureInfo(fallback) only to see whether the constructor throws, yet it assigns the result to a variable named culture that is never used. A comment already says the instance is not used. Dropping the assignment removes an unused-variable warning and makes the expression statement match the comment. Two methods store a value in a local and return it on the next line: the phrase factory with its new LocalizedPhrase() when Input.ResolveLocalizedPhrase is null, and the CSV header reader with csv.GetFieldHeaders(). Returning directly removes the extra step. Inside the using block, the reader is still disposed after GetFieldHeaders returns, so that behaviour does not change.

When no language filename is given, the code assigns a bare 1033 to sourceLcid. I want that to use the named default-source constant in Globals, so the per-culture default is defined in one place. Before I switch it over, I need to confirm that this constant really equals 1033. If it doesn't, the hook test would start reporting a different source LCID. In ExtendDictionary, the local dictNew actually holds an IList of ILocalizedPhrase read from file, not a dictionary. I'm renaming it localizedPhrases so the name matches its type. It is still passed to ReplacePhrasesFromExternRepository exactly as before.

None of this should change behaviour, so the edge cases are about making sure nothing moves. The CultureInfo call must still run, because a bad LCID is rejected through its exception. The method still sets fallbackLcid and returns true only after that call succeeds. Renaming the helper must not collide with anything else called Translate in the test class. I'll check for that when I apply the rename, and also look for any other test files that define their own T-style helper and probably deserve the same name.

The existing tests are my safety net, and I'm not changing any expected values. The hook test should still produce "Phrase1033>1031", which also checks the default source LCID. The assertions for "Speichern", "Enregistrer", "Sichern", "--Save--", "--Only German--", "Nur Deutsch", "--Missing--" and "Entfernen" should all pass unchanged, and so should the NotImplementedException from GetSupportedLCIDS before any multi-language initialisation. If all of those still pass with identical literals, the cleanup has kept behaviour the same.